The emboss tool generator has fallen out of step with the shared template plumbing that the bookmark and cookie-cutter generators have already moved to. The outline-based input factory takes a different argument set, the per-role entries of the version plan report the new revision under a different name, and an evaluation's envelope box can now be absent. Emboss tool should build again and behave exactly as it does today: the same identity inputs, the same revision numbering for saved outputs, and the same placement pose.

Today EmbossToolGenerator builds its inputs with EmbossToolInputs.FromOutlines(parameters, textOutlines: ...) in two places: Inputs(request) and the saved-instance validity check. That check wraps EvaluateCached in a catch for InvalidCastException and KeyNotFoundException. For a role with a saved output, it reads the new revision from the version plan as Members[role].Version. Placement reads result.EnvelopeBox directly. The shared shapes under all three have probably been reworked together, and none of these call sites fits them any more.

I am following the bookmark and cookie-cutter generators rather than inventing anything. The factory now takes raw and outlines, and I pass raw: null with the text outlines, as they do. Bookmark writes raw: null!, so I still need to check whether the emboss factory declares raw as nullable. If it does, plain null is honest. If it does not, I have to match their suppression. The version plan entry's target revision is now To, and I read that in place of Version. The branch that defaults a role new to this instance to 1 stays as it is.

The envelope box is now a nullable struct, so Placement takes EnvelopeBox!.Value. If it is ever called on an evaluation without an envelope, it throws InvalidOperationException. That is acceptable only because it should run on valid evaluations, and callers still need a look to confirm it. Tests should pin three things. Inputs(request) must match the instance-based identity. Revisions must stay 1 for a first appearance and rise when the fingerprint changes. Placement must move the envelope's X and Y center to the origin and rest its bottom at Z=0, so a box from 10 to 30 in X gets an X origin of -20.